The clothing sales adapter `vente_vetementTableAdapter` has no base query, so filling it directly returns nothing usable. Reports that list clothing sales need each sale row with its family, size and colour labels plus quantity and pre-tax amount columns.

Right now `vente_vetementTableAdapter` passes null to the `ClassTableAdapter` base constructor. Its default fill therefore has no SQL at all. Its FillBy methods in the partial class select from `vente_vetement`, which is probably not a real table. The dataset expects sale rows enriched with `fam_libelle`, `taille_libelle`, `coul_libelle` and columns named `qte` and `HT`. I will give the constructor a real select. It starts from `vente`, inner joins `famille` and `prop_vetement` on article and reference, and left joins `taille` and `couleur` so sales with no size or colour still appear. The `v_qte` and `v_ht` columns get the aliases the dataset expects.

The same select is probably needed in `vente_article_tailleTableAdapter` and in the FillBy methods, so I'll keep the text identical there. I still need to check that `FillByClientPeriode` and `FillByPeriode` filter on the parameters they receive. A test should fill the adapter and confirm that the label columns, `qte` and `HT` are present, and that a sale whose article has no size or colour still comes back.